Limit monitoring in GEM reports the wrong limit transitions. When a monitored variable falls, a transition is reported for every limit whose upper boundary is at or below the new value. When it rises, one is reported for every limit whose lower boundary is at or above it. So limits the value never crossed raise events, and limits it did cross are missed. A limit should be reported only when the change actually carries the value across that limit's boundary in the direction of travel.

In CheckLimitVariables the direction, UpperToLowerZone or the rising case, comes from comparing the old and new values. Each limit's boundary is then tested against the new value alone. The boundaries are also crossed over. On a fall the code checks the upper boundary with newValue at or above it. On a rise it checks the lower boundary with newValue at or below it. Both conditions match limits the value merely sits beyond, not ones it passed, which explains both the spurious and the missing events. Only fixing which boundary is compared still leaves a problem. A limit the value was already past before the change would fire again on every further move in the same direction. The old value has to bound the test too.

So on a fall I report a limit when newValue is at or below LowerBoundary and LowerBoundary is strictly below oldValue. On a rise I report it when newValue is at or above UpperBoundary and UpperBoundary is strictly above oldValue. The strict inequality on the old side means a value resting exactly on a boundary does not re-trigger. The inclusive side means landing exactly on the boundary does count. I'll correct the doc and inline comments to match. Tests should cover several cases for each direction. One is a drop across one lower boundary but not another. Another is landing exactly on a boundary. Others are starting exactly on one, and a move that stays beyond an already-crossed limit, which must report nothing.